In RacingView, the method that redraws the two emotion panels stores the looked-up emotion data in variables named ed1 and ed2. These names say nothing about which panel each one feeds, because the hard emotion is deliberately swapped onto the right side. The variables should be renamed so the left/right intent is obvious when reading the code. On-screen behaviour must stay exactly as it is now.

Right now the method looks up EmotionData for Racing.Emotions[0] and Emotions[1]. If Emotions[0] is the HardEmotion, it swaps them. Then it passes the first to _emotionLeft.Redraw and the second to _emotionRight.Redraw. The comment above says the left panel gets the non-hard emotion and the right panel gets the hard one. The names ed1 and ed2 hide that, and they read as if they followed the index order, which they don't after the swap. Naming them leftData and rightData makes each name match the panel it ends up on.

I could also restructure this, for example by choosing the indices first and doing one lookup each. But that is a behavioural rewrite dressed up as a rename. I'll limit this to a pure rename, so the lookups, the swap condition and the Redraw calls stay identical. The edge cases stay the same: if neither emotion equals HardEmotion, or only Emotions[1] does, the current ordering holds unchanged. No other code refers to these locals. A test, if one exists, should confirm the hard emotion still lands on _emotionRight in both input orders.